The weapon code no longer builds against the current Discord engine. The collision engine's RaycastOne now returns the hit fraction and the hit normal as outputs, but our muzzle-obstruction check and sniper aim ray still call it the old way. The file also imports namespaces it no longer uses. I want the file compiling cleanly again, with the sniper ray and muzzle check behaving as before, so the weapons project can build alongside the rest of the engine update.

Both call sites pass the fraction t and the normal op into GlobalShare.CollisionEngine.RaycastOne by reference. They excluding Soldier.SoldierPolygon and then interpolate the hit point as (1 - t) * P1 + t * P2. Other callers in the project are moving to out for both arguments, so these two calls have to match or the build fails. Swapping ref for out is the whole fix. The surrounding logic stays as it is: if pol is non-null, SniperRay is the interpolated point, and otherwise it falls through to the miss branch. One subtlety is that with out, the method must assign t and op on every path, including a miss. Before, a caller could lean on its own initial value of t, such as the float t = 0f in the sniper routine. I'll leave the initializers in place since they're harmless. Whether t is meaningful on a miss is probably worth a look, but the miss branch doesn't use the interpolated point there anyway.

While I'm here I'll drop the using directives for Discord.Draw, Discord.Vision and ProjectX.Net, which this file doesn't appear to reference. A build will confirm that. A test should pin down that a ray hitting a polygon gives the same interpolated point as before, and that a miss leaves SniperRay on the non-hit path.